The dashboard designer tests, and several other test files, are full of explicit casts that the compiler does not need. Examples are casting `ShowDesignerAction` to `SimpleAction` before passing it to `Drive`, casting `CollectionSource.List` to `IEnumerable`, and boxing rows to `object`. These casts add noise and hide what the tests exercise. The tests should read cleanly and still build and pass unchanged.

In the dashboard designer tests, both calls to `Drive` take `detail.GetController<WinShowDashboardDesignerController>().ShowDesignerAction` and cast it to `DevExpress.ExpressApp.Actions.SimpleAction`. The cast is noise as long as the property already has a type that `Drive` accepts. Probably it is declared as a `SimpleAction`, or `Drive` takes a base action type. I'll confirm that before dropping the cast, because if the property were typed as a plain base action and `Drive` wanted a `SimpleAction`, removing the cast would break the build. There is no separate behaviour to fix. At runtime the same object is passed either way.

I'm doing this sweep across the other test helpers too, so the style stays consistent. The `IEnumerable` casts around `CollectionSource.List` go, along with the `using System.Collections` that only they needed. The `DashboardViewItem` cast on `balances` goes, as does the `AnalysisImportSettings` cast on `GetObject` and the `(object)row` arguments to `DashboardsTestData.Open`. For each one I need to check that overload resolution doesn't change meaning, especially for `Open` if it has typed overloads. The existing tests are the check: they must still compile and pass with the same assertions.